The chart service has small pieces of noise. One method stores a value in a local only to return it. Two methods cast gateway results to decimal under a warning comment about null. This is part of a wider cleanup, and behaviour should stay the same.

GetCADDetails puts the gateway's DataTable into a local named tbl and then returns it. Returning the call directly is the same thing. GetLightsValueOnUnitID and GetUnitType each apply an explicit (decimal) cast to the chartGateway result. Both carry a comment saying the cast throws if the gateway returns null. That warning only makes sense if the gateway returns a nullable or boxed value. I think the chartGateway methods probably already return plain decimal, which would make the cast redundant and the comment out of date. I still need to check their signatures.

The simplest fix is to drop both casts and comments and return the gateway value directly. This only compiles if the gateway returns decimal or a type that converts implicitly to decimal. If it returns decimal? or object, the build will fail, which is better than a silent change. Keeping a null-to-zero fallback would change behaviour, so I won't add one. A test should confirm that both methods return whatever value the gateway gives, unchanged.